When I drag a button sideways past a neighbour, the neighbour tweens into my old slot and my slot moves to where it was. But the button's order among its siblings stays as it was, so hierarchy order no longer matches what the player sees. After a swap, the order should follow the new visual positions.

During a drag, the handler compares the screen position against _currentSlotPos plus or minus a margin. When the pointer passes the threshold on one side, it takes the neighbouring child, which is probably looked up via siblingIndex. That child is tweened with DOMove to _currentSlotPos over _snapBackToOriginalPosTime, and the child's old position becomes the new _currentSlotPos. So the swap is purely positional. The transform hierarchy is never touched, and the dragged object keeps its sibling index. The next neighbour lookup, and anything else that reads order, is then off by one after the first swap.

The fix is to move the dragged transform's sibling index by one in the direction of the swap: siblingIndex + 1 on the rightward branch and siblingIndex - 1 on the leftward one. This keeps order in step with the slot exchange. I'd rather do this than track a separate index, because the hierarchy is what the neighbour lookup already uses. I still need to check that siblingIndex is read from the current transform before this point, and that the bounds guards stop it running at the ends. If a layout group drives the parent, reordering could fight the tweens, so that needs a look. A test should drag a button across two neighbours in a row and assert that the sibling indices match the left-to-right visual order each time.